The action tests have fallen behind the app. Creating a strategy no longer works from them because the map dropdown now sits inside its own container in the strategy dialog. The older-popup test covers only a lone smoke grenade. It never checks that the grenade list offers the Molotov and not the old misspelled incendiary entry. It never adds a special move and checks that it keeps its default length. It never checks that deleting an action also removes that action's target from the map. I want the test to pin all of this down, so regressions in the action popups are caught.

The shared login-and-create helper at the top of the action tests selects the map through UI/DialogStrategy_Page/mapSelectDropdown. The dialog now nests the dropdown under mapSelectObject, so that path has to point there. The same path change is needed in the editor and preview test helpers and in the builder tests too. Right now OlderPopupsTakeATargetClickOnceListSelectAndDeleteActions opens the third waypoint and adds a Grenade Smoke targeted with a left tap. It opens the edit popup with a right tap, deletes the selected item and asserts the waypoint has no actions left. With only one action in play, it can't tell "delete the selected action" from "delete everything". It also says nothing about what happens to the smoke's target afterwards.

I'll make the test richer instead of adding separate tests, because the setup is the expensive part and the steps build on each other. First I read the add-action popup with "show". I assert that OnFSM_Button_GrenadeMolotov is there and OnFSM_Button_GrenadeIncendietary is not, which catches a naming regression in the grenade list. Then, after the smoke, I reopen the popup with a right tap, add OnFSM_Button_SpecialStrafe and place it with a left tap. I compare its length to a freshly constructed WaypointActions.SpecialMove rather than to a literal number, so the test follows the default if that is ever tuned. I pick the move out with OfType and Single, which also asserts there is exactly one.

The delete step then becomes meaningful. After toggling the smoke item and deleting it, the waypoint's actions should be exactly "Peek-strafe". That shows the selected item went and the other stayed.

The subtle edge case is the target. The smoke was aimed at mouse 10 0 10. If its target marker outlives the action, a later tap there would hit a stale object and be swallowed. So I close the waypoint floater, move back to that spot and right-tap, framing around it. Then I assert the parent path now holds four waypoints. That assumes ThirdWaypointOpen leaves three, which is probably the case but still needs a look. The frames before and after the tap matter, so the hover and the click get processed.